When the expansion file is missing, the splash starts the Google Play downloader and then waits forever if the download fails or is cancelled. The user comes back to a frozen splash. Instead, the game should notice the return without the file and quit cleanly.

Right now DownloadExpansion calls GooglePlayDownloader.FetchOBB and then loops every 0.5 seconds until GetMainOBBPath returns a path. If the downloader's screen closes after a failed or cancelled download, no path ever comes, so the coroutine never ends. Also, result is set to true regardless of the outcome. I could add a timeout, but no duration fits a download of unknown size. The real signal is that the app is back in front. So I set a static flag when the downloader is launched, and the splash clears it in OnApplicationPause(false). The loop ends when the flag drops or the file appears, and result becomes whether the path now exists. The end action can then quit on false, though that caller still needs checking.

Edge cases: the file may arrive exactly as the app resumes, so I re-check the path after the loop rather than trusting the flag. A pause and resume that happens before the downloader is launched would clear a flag that was never set, which does no harm. The test loads the splash level and runs 60 frames without a quit. It then sends a pause followed by a resume and runs 30 more frames. It asserts that a quit was requested and that level 0 is still the one loaded, so no other level was started.